The rule tests for buffs and settings are slow and fragile. The buff test sleeps for over two seconds of real time to watch an Efficiency buff expire, and its one-second durations leave little slack, so a slow machine can fail the time checks. Both tests also carry a copied workaround, because starting a world can return while the previous test's map is still the one reporting ready. The goal is for the buff test to finish quickly and deterministically and for world startup to wait for the new map.

Right now BuffIsGrantedExtendedAndExpires grants Efficiency for 1 second with ad 2, expects GetBuffTime between 0.8 and 1, then grants another second with ad 5 and expects between 1.8 and 2. It then calls Thread.Sleep(2100) before checking that the time is 0 and that a Game.Run(0.1f) frame clears the buff and its e_L6_BuffAd effects. Buff time is server time, so the test depends on the wall clock. Sleeping costs seconds on every run, and the narrow windows break whenever the machine stalls between calls.

I'll raise the grants to 100 seconds each and check the ranges 90 to 100 and then 190 to 200. That leaves plenty of slack while still proving the second grant extends the first, and the ad must still read 2.0 from the first grant. For expiry I'll rewind the buff's end by 200 through user.buffs[0].etime rather than mocking the clock. That relies on the second grant extending the existing entry so that index 0 is the Efficiency buff. Because the remaining time is at most 200, pulling etime back by 200 puts the end in the past, and then GetBuffTime should be 0 and the next frame should remove the buff.

The local StartWorld helper and the matching block in SettingsTests both record the old MapManager and wait for a different one with mapReady set. That wait belongs in Game.StartWorld itself, so Game.StartWorld has to change to wait for the new game's map. Once it does, both tests can call it directly and stop repeating the workaround. The tests should still pin down the extension, the kept ad value, the effect count of 2, and removal after expiry.